Several level and menu behaviours break in edge cases. Winning a level with no ad manager should still load the next level. When a piece's targets are all deactivated, the enemy path check should leave it with no targets. A hex whose node is flagged for the AI's next move and then recoloured should end up near-white. A doubler patrol whose second step gets blocked should behave normally on later turns. The parenter should follow ids changed at runtime without logging errors. The home-screen letters should finish revealing, and the tutorial should show its final text in the chosen language.

The existing level tests cover only the normal paths. The win test expects an interstitial to show before "1.3" loads, but nothing checks a win when Gm.Adm is null. The pathfinding test checks the target list after clicks and taps, but never after targets vanish and Gm.EnemPathCheck runs again. The patrol tests walk and undo without blocking the doubler's second step. The parenter test only checks the ids it starts with. The code probably assumes an ad manager is always present, keeps stale targets, and leaves patrol or node state from an earlier turn. I still need to read each component to confirm the exact cause.

I plan to fix each behaviour at its source, not work around it in the scenes. The win flow should treat a missing ad manager as "no ad" and go on to load the scene. EnemPathCheck should rebuild the targets from active objects only, so an empty list is a valid result. The doubler patrol has to reset its per-turn step state even when the second step fails, and clear onAI on nodes it did not enter. The parenter should reread its wids every frame and not only at start. On the menu side, the letter reveal on the home screen and the localised tutorial end text still need checking in their own components.

The edge cases need care. In the parenter, a zero entry in wids must be skipped rather than looked up as "Node0", or errors will be logged. For the node colour, TriaNextMoves followed by OnAIColor must finish on a steady final colour, (251, 252, 252, 255), and not stop partway through a fade. That is why the test waits before checking it.

The tests should pin each of these down. After a win with Gm.Adm set to null, the active scene is "1.3". After Target4 and Target19 are deactivated and the path check runs, the Piece's targets are empty. Hex14 ends at the exact colour above. For the doubler, after one turn with Node10 and Node12 blocked and a later turn with them open, the Patrol is at Hex11 and Node10 is not flagged onAI. Setting wids to { 0, 0, 17 } reparents Hexblock17 under Node17 after one frame, and Engine.Errors stays empty.